When an undo or redo restores a compressed file from its backup, the cached listing of that file's contents is cleared only if the app's own display callback runs. Any other path that restores backups can leave a stale listing. The cache should always be dropped at the point where the restore happens, so no caller can miss it.

Today the display callback that DirectoryFileSearch passes to common_undo.init_proc clears the tree selection. It then calls common_compress.change_file_info(path) so the restored archive is reread, and then calls specified_path_disp(path, false). So the cache is invalidated by the UI layer, and only for whatever path the callback is handed. Any other use of the SelbeZa undo code has to know to do the same. The path the UI receives is probably the display target, which may not be the archive that was actually put back.

I'm moving the invalidation into SelbeZa, right after a backup file is restored, and calling change_file_info(item.src_path) there. That ties it to the exact file that went back. The callback then only clears the selection and navigates, and its comment loses the line about rereading. The call sits after the restore attempt, alongside the failure branch. It probably also runs when the restore fails, which is harmless. A test should undo an archive change and confirm the listing shows the restored contents, both with and without this UI callback.